Turned table cells (reference-orientation 90 or 270) are laid out badly. A row that holds only turned cells collapses to almost no height, so the next row is drawn over the turned text. A turned cell that spans several rows is never fitted to the height of those rows. Turned headings above data columns are a common pattern, so this shows up quickly. A row made only of turned cells should be as tall as its longest turned line. A turned cell spanning rows should fill exactly the rows it spans, and the following content should start below the table.

Today the row works out its height in the recalculation loop, and that loop only counts cells with `getRowspan() == 1` that are not turned; each of those has its `allocation_block_progression_dimension` folded into `tallest`. Turned cells are laid out only after the row height is fixed. That happens in the row's positioning loop, and only for turned cells with rowspan 1. The cell's allocated height becomes `content_block_progression_dimension - separation_bpd`, its `content_ipd` is that height minus the block border and padding, and its content is positioned with that line length. So a turned cell takes its height from the row, but the row never takes anything from a turned cell. In a row where every cell is turned, `tallest` stays 0 and the row is only `separation_bpd` high.

What I need is a measure of how long a turned cell wants to be, which is the length of its longest line. `getLengthOfLongestLineForTableAutoFormat` already fills a `MinContent` for auto layout, so I can use its `contentWidth` plus `getBorderAndPaddingBlock()`. I can't use `recalculateOwnBlockProgressionDimension` for this. It measures how deep the content is stacked, which for a turned cell runs across the column, not along the row.

I use that measure only when `tallest` is still 0. If the row already has an ordinary cell that sets its height, turned cells keep wrapping to that height as they do now. Taking the maximum of both would change existing mixed rows, letting long turned headings stretch rows that are currently fine. The narrow rule fixes the collapse without that side effect.

Spanning cells go through `resizeCellsFinishingInThisRow`. There the natural height of a turned cell should come from the longest-line measure instead of `recalculateOwnBlockProgressionDimension`, so the last spanned row grows if needed. Once the rows and expansions are settled, each turned cell in that list still has to be laid out. Its height runs from the top of the row holding it, found with `getTopOfRowHolding`, down to the bottom of this row, minus `separation_bpd`. To keep that in step with the rowspan-1 path, I'm moving the sizing, origin-offset and `positionChildBlocks` code into one shared static helper that takes the height as a parameter. Laying out a cell needs the rendering context, area stack, spacing and column number, so `resizeCellsFinishingInThisRow` needs those parameters too. The body caller passes its own stack and spawned spacing. The two header paths pass `new Spacing(false)` and their current column number.

Edge cases: the positioning loop still skips turned cells with rowspan above 1, so those are laid out once, at the end of their span, and not twice. In the resize path I drop the boolean that `positionChildBlocks` returns; that probably deserves a look later if overflow reporting matters there. The 270-degree origin still uses `content_block_progression_dimension`, so that value must already be correct when the helper runs. A turned cell with no text probably yields a zero width and therefore a height of just its border and padding.

The test should use a table whose first row is turned cells only. It should check that the next row starts at that row's foot, with the turned heading's origin one first-baseline offset above "row one", and that the first row's height falls within a sane range. It also needs a turned cell spanning two rows whose origin lines up with the row that follows its span. Finally it should confirm the text after the table stays on the first page. Since block-container rotation handling is being adjusted as well, the same test can check that a right-to-left, rotated block-container keeps its 40mm by 30mm box.